When the player taps Try Again after the game server connection drops, the socket reopens, but it is never tied back to the player's session. The server therefore does not know who is on it, and a restarted server never gets the chance to refuse it. After a manual reconnect, the socket should be bound to the session just as an automatic reconnect does.

Right now the "reconnect_game" path in RecoveryCommand calls NetRTS.ActiveSocket, and its callback only clears the net indicator. The push and reconnect handlers get reinstalled, but nothing sends RECONNECT with the token. ReconnectGameServer in NetProxy sends it only from inside the reconnect handler that GKNet fires, so it probably does not run on this manual path. The fix is to split the RECONNECT send out of ReconnectGameServer into a public NetProxy.Reconnect(callback). The handler then delegates to it, and the recovery callback calls it with NetIndicatorManager.Instance.Clear. That way the indicator only clears once the server has answered. I prefer this to copying the Send into the command, because it keeps one place that knows the token and the request.

The edge case is a server that has restarted. It should refuse the stale token with 20064, which means a new alert comes up rather than a silent recovery. The test should stop the server, let the heartbeat report CLOSE, start a server again on the same port, confirm the last alert, and then wait until another game alert appears.